The material-dropdown assertion in this configure-input-test UI test is brittle. It fails when the shared database holds other materials whose names start with "--" or repeat the test material's name. The test should check only what it means to check: the placeholder comes first, the new material is listed, and the can is absent.

Right now the test filters `materials` down to entries that equal `material.Name` or start with "--". It then asserts that the filtered sequence is exactly the placeholder "-- Please Select --" followed by the material name. That pins more than the intent. If the data holds another material whose name starts with "--", or a second entry with the same name, the sequence grows and the assertion fails. The test's own list handling is fine; the failure comes from data it doesn't control. Because the test probably runs against a shared database, it can break for reasons that have nothing to do with the code under test.

I'll split the check into two narrower assertions. `materials[0]` must be the "-- Please Select --" placeholder, which keeps the ordering guarantee that matters. `Assert.Contains` will show that the newly created material is offered. The existing `DoesNotContain` check for `can.Name` stays as it is. This drops the guarantee that the material appears only once, which I accept. Nothing else in the test needs to change.